In this control, the field holding the cached Back-button event args is named `w_backButtonEventArgs`. Every other member here uses the `m_` prefix, and so does `m_mediator` beside it. The odd prefix misleads readers about what the field is. It should follow the `m_` convention, and `ThrottleSettings` should be fixed the same way.

Right now the control builds one `RoutedEventArgs` for `BackClickedEvent` when it is constructed and stores it in `w_backButtonEventArgs`. `Event_BackButton_Click` raises that same instance on every click. The behaviour is fine. The problem is only the name: the `w_` prefix doesn't match `m_mediator` right beside it, and it's unclear what `w_` is meant to mean. `ThrottleSettings` has the identical field and handler, so I'll rename both together to `m_backButtonEventArgs` and keep the two controls consistent.

The field is private, so only the declaration and the one `RaiseEvent` call in each class use it. I'll still search the project for `w_backButtonEventArgs` in case any other code or markup refers to it. Nothing about when the event fires changes. The args instance, the routing strategy and the `BackClicked` add/remove accessors all stay the same. A test isn't really needed. A build proves the rename is complete, and a quick check that Back still raises `BackClicked` confirms the behaviour is unchanged.